The repair order form checks and sets its mode (browse, add, edit) through one set of mode constants. Other parts of the same form, the shared standard form base and other forms such as receive PO each use their own set. All of these read and write the same FormMode property, so a value set in one place can fail to match a check elsewhere. When that happens, PM checkout time, the warranty check or new-record starts can quietly be skipped. I want every form, and both halves of this form, to use one shared set of mode values with no change in behaviour.

In this part of frmRepairOrder, every decision about mode goes through ModeConstants.ModeEnum: Edit, AddNew and Browse. The panel-switch handlers save a pending edit when the form is in Edit or AddNew, and then put the form back into Browse. The header panel adds PM checkout time only for an unposted order that is in Browse after the save step. clsHeader_MovedRecords runs CheckVehicleWarranty only in Browse. HeaderNewCommand starts a new header only if the save step left the form in Browse, and then moves it to AddNew. The header edit command sets Edit.

The trouble is that FormMode is not set only from here. The detail part of the same partial class writes Mode.Unloaded after undo and delete, and it tests Mode.AddNew, Mode.Editing and Mode.Unloaded. The standard base form stores intFormMode as an Integer and dispatches on FormModeConstants. frmReceivePO uses FormModes with an Add_Renamed member. These are separate sets of constants, and I have not checked that their underlying values agree. It is probably the case that Mode.Unloaded, used as "browse" in the detail code, is not the same number as ModeConstants.ModeEnum.Browse. If so, after an undo or delete in the detail code, the checks here would see a mode that is not Browse. AddPMs and the warranty check would then be skipped, and a new header would not start.

The fix is to move everything onto the single eFormMode enum: EditMode, AddMode and BrowseMode here, plus ReportMode and DisabledMode in the base form's setter. The sibling changes in the detail part, the base form and receive PO make the same move. I could instead map one local set onto another, or cast to the base form's constants. That would keep several parallel vocabularies alive, and the same drift would come back. One enum that every form shares removes the mismatch at its source.

The conditions themselves stay as they are. Edit-or-add still triggers Validate and the save. A failed Validate still exits before anything else happens. HeaderNewCommand still starts a new record only when the form is in Browse after the save attempt, so a header that fails to save stays pending. Posted is still cleared for the new order. One edge case needs care: the detail code used Unloaded to mean "nothing pending", and it now becomes BrowseMode. That is the value this file already expects, but I want to confirm that nothing anywhere still relies on an Unloaded state being different from Browse.

Several things still need a look. FormMode in the base form is backed by an Integer, so I should check how the property is typed and whether Option Strict accepts comparing it with eFormMode without a cast. Any remaining references to ModeConstants, FormModeConstants, FormModes or Mode in other forms have to move too, or the values will drift apart again. The old definitions can go only once nothing uses them.

A test should pin down the following. After each panel switch, the form is in BrowseMode. From EditMode or AddMode, a header "new" with a valid save ends in AddMode with Posted cleared. If validation fails, the form stays in its current mode. CheckVehicleWarranty runs on record moves in BrowseMode and not in edit or add. After a detail undo or delete, a header panel switch still adds PMs for an unposted order. In the base form, EditMode and AddMode both lead to SetModeAddEdit.